The resident and care-area lists in the nursing-home view model misbehave. When two empty care areas are both "priority" types (Dialysis, Hospice, Vent/Trach), the sort does not order them consistently. Sorting residents by a selected sample-area menu likewise gives an inconsistent order and does not sort names alphabetically within each group. A resident whose assigned surveyor is not on the event team makes list loading crash. Opening the editor with nothing selected also crashes. These sorts should give a stable, predictable order, and the list and editor should cope with these cases without throwing.

The care-area comparer handles the case where both areas have no residents. It returns -1 whenever x is one of "Dialysis", "Hospice" or "Vent/Trach", and otherwise returns 1 whenever y is one of them. If both are priority areas, compare(x, y) and compare(y, x) both return -1. The comparison is not antisymmetric, so the sort can put those areas in any order or misbehave. The resident sort has the same defect. Its ternary checks whether either side has no matching sample area. In that branch it returns -1 if x has one and 1 otherwise, so two residents with no match always yield 1 in both directions. FullName is compared only when both sides match, so non-matching residents never get alphabetical order.

I keep the existing ordering rule in both places and make each comparer consistent. For care areas, the priority-first result applies only when exactly one side is a priority type. When both or neither are, the code falls through to ShortDescription.CompareTo. I could pull the repeated three-way test into a helper, but that is extra churn for this fix. For residents, I compute two booleans, xIn and yIn, for "has a sample area in dict". If they are equal I compare FullName; otherwise the one that is in sorts first. A rewritten lambda reads more clearly than trying to patch the ternary. As an edge case, the care-area check still calls x.ShortDescription without a null guard in its third clause. I leave that as it is, since the Count access on an earlier line already dereferences both sides.

The staff lookup uses staffList[staff] and throws KeyNotFoundException for a surveyor who is not on the team. I switch to TryGetValue and leave AssignedSurveyorDisplay untouched when there is no match. I also rewrite the nearby comment so it describes the new behaviour. A display that keeps its previous or default value is better than failing the whole list load. In the editor path, o.GetType() throws when nothing is selected. A null check first sends that case to the existing selection-message branch.

Tests should cover several points. Two empty priority care areas should compare with opposite signs, and ties should fall back to description order. A priority area should sort before a non-priority one in both argument orders. Residents should be grouped into matches first, then non-matches, each alphabetical by FullName. An unknown surveyor id should not throw and should leave the display unset. A null selection should produce the selection message rather than an exception.